Game tests put units on the field through a helper that copies UnitPlacer's setup by hand: it instantiates the prefab, sets the team, turns AI off and applies the main script, mass and AI mode. It can drift from the real placement path and skips the sandbox's own multiplier inputs. Tests should place units the way a player does in the sandbox.

Today UnitPrefabs.Create calls Register, loads the prefab through pathOf, and instantiates it. It then calls setTeam, turnOffAI, pathFindingScript.setMainScript, rigidBodyControlScript.init, forceInit and setAIMode(0) on AnimalPropsOverride. That copies what UnitPlacer does, so any change to UnitPlacer goes unnoticed. Tests also have to call Engine.Step themselves and set multipliers directly with setHPMultiplier and setDamageMultiplier. Both bypass the real popup inputs. I'd rather delete Create and pathOf than keep a parallel path. The tests should place units through the sandbox UI, via a place helper on GameTest. Multipliers should then come from typing into unitPropertiesPopUp.

Callers in DamageRulesTests, CampaignTests, SandboxBuildTests and PrefabTests need moving to place. The positions near spawners and flags probably need nudging so a placement doesn't overlap the block. The zero-animal case in the weaponised-prefab theory gets dropped. Tests should still show that multipliers typed before placing scale health, for example to 480, and that no exceptions occur.